The API handler has dead code and awkward expressions that make it harder to read. Several coroutines build a WWWForm that nothing ever uses, and they copy the result of CreateURL() into a throwaway variable just to concatenate it. The channel auto-update check turns a TimeSpan's day count into a string, parses it back, and divides it by one. I want this cleaned up so the code says plainly what it does. No request URLs, update decisions or other behaviour should change. This is part of a wider tidy-up across the UI and screen-handling scripts.

Today Login, the category refresh, Movie_Info, GetSeries_Channel, the EPG download and the catchup request each create a new WWWForm. None of these forms is ever given a field or passed to a request. Every request in these methods is a plain GET built from a query string: UnityWebRequest.Get in Movie_Info and GetSeries_Channel, and new WWW(url) in the catchup path. So the form is unused allocation and clutter. I still want to skim the rest of Login and the refresh method to make sure `form` is never referenced further down. If it were, removing the declaration would stop the build, which makes that easy to catch.

The second pattern is `var BaseUR = CreateURL();` with BaseUR then used once, at the start of the URL concatenation. Calling CreateURL() inline gives the same string with one name fewer. It is only equivalent if CreateURL() is called exactly once in each case, and after the change it still is. The name BaseUR is also easy to confuse with the BaseURL field that Login and the refresh method assign, and that confusion goes away with it. I am deliberately not touching the URL text: loginApi, EPG_Api, Series_EpisodeAPI, the literal "/player_api.php?username=" for catchup, and the Uri.EscapeDataString calls on username and password all stay exactly as they are.

The third is the auto-update check. It computes the TimeSpan between now and the parsed "ChannelAutoUpdate" preference and then does `int.Parse(ts.Days.ToString())`. ts.Days is already an int. The round trip through a string cannot change its value, because an int formats to digits and an optional minus sign that parse back to the same number. Then `!((dayDifference / 1) < 1)` divides by one, which also changes nothing. I will assign ts.Days directly and test `!(dayDifference < 1)`. I am keeping the negated form rather than rewriting it as `>= 1`, so the condition reads the same as before and the branch that calls CheckUpdation(true, true) is easy to recognise. ScreenHandler has the same expression in several places, and I am simplifying those to `.Days >= 1` alongside this, so every copy is consistent.

On edge cases: a negative Days, from a clock that went backwards, still fails the `< 1` negation exactly as before, since neither the old nor the new form treats it differently. A preference that cannot be parsed still throws from DateTime.Parse at the same point, because that call is untouched. TimeSpan.Days truncates toward zero in both versions, so the boundary just under one day behaves the same.

I considered deeper changes, such as moving the catchup path from WWW to UnityWebRequest or factoring the repeated username and password query fragment into a helper. I am leaving both out. The first changes runtime behaviour and error handling, and the second reaches beyond a cleanup. Keeping this step purely mechanical makes it easy to review.

There is no logic to unit-test here. The check I care about is that the built URLs are byte-for-byte identical for a given user and stream ID, and that the auto-update branch triggers at the same day thresholds: zero days skips, one or more updates. A quick manual run through login, movie info, series episodes, an EPG refresh and catchup should confirm that nothing regressed.